In the spreader test, the check after the ask order is restored at 20.5 should confirm that the spreader's offer child on leg 2 is working again. Right now it counts any working child of the spreader, so the bid child on leg 1, which keeps working the whole time, can make the check pass or give a wrong count. The assertion needs to look only at the leg-2 child so it tests what it claims.

Once the ask order at 20.5 is sent, the test waits through wait_for_filtered_orders. The predicate child_working_rows looks for at least one order whose state is Working and whose ParentKey matches the spreader's OrderKey. It then filters with child_working and asserts the count is exactly 1. The spreader has a bid child on leg 1 that never stops working during this part of the test. So the wait can finish because of that leg-1 child before the leg-2 offer child comes back. The exact-count check is also unreliable, because both children match the filter and the count can come out as 2.

The fix is to add a condition to both lambdas: o.Def.SecurityKey must equal securities.Item2.Id, the leg-2 security. Filtering by security ties the check to the leg this step cares about. I could instead filter by order side, but I'm not sure that field is exposed on Def here, and the security id already sits in the test's securities tuple. Both predicates have to change together, or the wait condition and the counted set will disagree. After the change, the assertion checks that exactly one working spreader child exists on leg 2. I'll also update the comment to say the leg-1 bid child stays working throughout.